In the task-group helper of UL_Lck_AcctCreation_Add, the array that holds the task names split from a "|"-separated value is called Arr1. The name says nothing about what the array holds, so the loop is harder to read. It should have a descriptive name, with no change in behaviour, to match the naming cleanup going on across the project.

The method splits Value on "|" with Strings.Split and loops over the pieces. When FnName is non-empty, each task name is wrapped into a script call such as FnName('A'); and appended to RtnTskGrpContent. When FnName is empty, each piece goes to FnExeCuteServerTasks instead. The array carrying those pieces is named Arr1, which tells a reader nothing. I'm renaming it to ArrTasks because each element is a task name, and the existing comment already calls them tasks. That is a better fit than a generic name like ArrSplit, which the matching helper elsewhere still uses.

This is purely a local rename. The declaration, the Strings.Split assignment, the loop bound, and both element uses all change together. The split, the loop over indices 0 to Length - 1, the StrComp branch and the string concatenation stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. For a test, I'd pin down that "A|B" with FnName "FnExecuteTasks" still produces FnExecuteTasks('A');FnExecuteTasks('B');, and that an empty FnName still sends each task to FnExeCuteServerTasks.